The tender settings controller in QB.Core.Controllers no longer matches the model it works with. The project now holds its tree as DocumentRoot, and the catalog entries carry their code and name as BH and MC, so the controller's references to Root, Number and Title are out of date. Its settings view model also cannot be reached from a test. The controller should initialise, run and save against the current model again. Running it should fill the tender's title and code from the first catalog entry, and its settings should be open to inspection in tests.

Today the controller reaches the project tree through a project's `Root` in three places: through `_projectService.CurrentProject.Root` in initialisation, through `project.Root` in `SaveCore` when it clears `DocumentInfo.IsModified`, and through `_projectService.CurrentProject.Root` in the can-execute check of `ShowZBDocumentListCommand`, which tests `Upper != "QDSZ_UpSet"`. The project type now exposes that tree as `DocumentRoot`, and the root itself now carries `ZM`, `DocumentInfo` and `Upper`. So the accessor name is the only thing out of step, and I rename it in each spot. I am not adding a `Root` alias on the project, because two names for the same tree would invite drift. The controller's own `Root` property stays as it is.

When the document list opens, the first catalog fills `ZM.ZbCode` and `ZM.ZbTitle`. The catalog items probably expose their number and name as `BH` and `MC` rather than `Number` and `Title`, and I still need to confirm that on the catalog type. The code still reads `catalogs[0]` and still needs a current project to exist, as its comments say. I leave those conditions as they are and only make sure a test sets them up.

For testing, I expose the settings view model as an internal getter-only `ZBSettingsViewModel`. A test can then read it by reflection and check what `Run` produced. A getter-only auto-property stays null unless the constructor sets it, so I still need to check that the constructor assigns it. A test should build the controller with a project whose `DocumentRoot` holds two tender documents, then call `Initialize` and `Run`. It should then check that the settings' `DocumentRoot` is that same root, that the layout view becomes the shell's content, and that `ShowZBSettingsCommand` is disabled. It should also check the resulting `ZbTitle` and `ZbCode`, and that the delete command starts disabled and removes the chosen document once the answer is yes.